On the purchase entry form f_Compras_Add, toggling the state-difference checkbox does nothing: line differences are neither cleared nor recalculated. Clicking the MeuXML button also does nothing. Both controls should respond to the user again, because right now they look active but do nothing.

Both chkDifEstatual_CheckedChanged and btnMeuXML_Click exist in f_Compras_Add with the right signatures, and their bodies do the intended work. The checkbox handler clears or recomputes each line's difference and the totals. The button handler calls Process.Start for MeuXML. But neither declaration has a Handles clause, so nothing connects them to the controls' events. Unless some AddHandler call elsewhere hooks them up, which I still need to check in the designer and load code, they never run.

The smallest fix is to add Handles chkDifEstatual.CheckedChanged and Handles btnMeuXML.Click. That matches how the sibling forms wire their events. I would not add AddHandler calls in Load. Before I do this, I must confirm that no existing AddHandler wires the same handlers, because that would make each one fire twice. A test should toggle the checkbox on and off and check that the line differences and totals clear and then reappear. It should also click the button and check that it tries to open the site.